When the prompt re-initializes its display, the first press of X skips ahead too far. It reports a scroll value of 2 and shows slots 16–24, so lines 8–15 are never displayed. After initialization, the first X should advance exactly one step: scroll value 1, slots 8 through 16, current line 16. This should hold whichever input path sends the key, and also after a later reset.

The initialization routine resets `currentLine` to 0 and sets `line0`, `line1`, `line2` back to their starting values. It never touches `scrollVal`, so whatever scroll position existed before carries over. The slots are back at 0–8, but the stale scroll offset makes the next X jump one step too far. The existing tests encoded this by expecting `scrollVal` 2, slots 16–24 and current line 16+8=24 after a single X on a freshly loaded prompt. The same wrong value of 2 appears in the `Screen2Key` case. I could instead derive the scroll offset from `currentLine` inside the key handler. That would change the scrolling logic itself, though, when the real fault is just a missing reset. So I will zero `scrollVal` in the same block that zeroes `currentLine`, keeping all the view state reset together.

The tests need correcting, not only the code. After one X on a loaded prompt they should expect `scrollVal` 1, slots 8–16 and `currentLine` 16, and the `Screen2Key` path should also report 1. The reset test already checks slots 0–8, current line 8 and the restored title. It should also press X once more and confirm that it lands on slots 8–16, which proves the scroll state really starts over after a reset and not only on first load.